The main window view model and its code-behind carry needless ceremony. A timer callback is wrapped by hand, stream writers are declared before the using block that disposes them, a search result goes into a temporary just to be returned, and the code-behind re-casts DataContext over and over. I want this tidied for readability, with no change in behaviour.

In the view model, RunQueryTimer builds a TimerCallback explicitly from InvokeTimePassed and then passes it to the Timer constructor. Method group conversion already does this, so I can hand InvokeTimePassed straight to the constructor. The two save paths create a StreamWriter with File.CreateText and then wrap the variable in a using block. Declaring the writer inside the using statement keeps it scoped to the block and disposed exactly as before. FindModel stores the result of ModelCollection.ToList().Find in a local only to return it on the next line. Returning the expression directly is clearer, and it still yields null when no model type name matches. I'm not switching to LINQ's FirstOrDefault, since the existing delegate form is already clear and changing it goes beyond tidying.

The code-behind needs matching cleanup. It already holds mainWindow from DataContext, so the repeated (this.DataContext as MainWindowViewModel) casts can use that local, and the redundant re-assignment after ShowDialog goes away. One edge case: after an await, the local refers to the view model captured earlier rather than a fresh read of DataContext. That is probably the same object unless DataContext is swapped mid-query, which is worth a look. The GetQueryText call can take box without the RichTextBox cast if its parameter type allows, and the unused text local can be dropped. Tests should pin down that saving still writes the query text to the file, that FindModel returns the matching model or null, and that the timer starts and stops around a query.